When a document field bound to a dictionary, such as the payment order's account field, is validated without explicit call parameters, reading the dictionary's values fails. This happens even when exactly one record matches. The field should be filled from that single matching record, with no picker window, just as it is filled from a record chosen in the picker.

Right now `Prepare()` always splits `m_callParams.DictionaryFields`. That works when the dictionary is opened with explicit call parameters, as the old picker-only test did. When it is driven from a bound control, `m_callParams` can probably be null, so the very first line fails. The single-row path never gets to run. In that case the list of fields to read is already on the control as `m_control.DictionaryFieldsList`. I'll use that when there are no call parameters and keep call parameters first when they exist. Building a fake parameter object would only copy the control's data, so I won't. The rest of `Prepare` stays as it is: it requires exactly one row, fills empty strings for missing columns, and writes "###" for reads that throw. I'll also update the comment.

A test should draw a payment order and type a partial account number into "caccount". When two accounts match, the picker must give "03123001002" with Value "2". When only one matches ("1001"), the field must get "03123001001" with Value "1" without any window. I still need to check whether `m_control` can itself be null when there are also no call parameters.